The front panel code names channels through a confusing mix of aliases for the same channel types: Recorder1/Player1, Channel1, A, CH3, First/Second/Third, Record, PVW, VIDEO_E and others. In this configuration form the per-channel recorder and player form tables and the button-enable logic use the long Recorder/Player names, while other code uses different spellings. That makes it hard to tell which physical channel a line refers to, and easy to wire the wrong one. All front panel code should refer to channels by the short canonical R1–R3 and P1–P3 names. Behaviour must not change.

This form builds five read-only dictionaries keyed by `Third.Common.Application.ChannelType`. Three hold recorder forms: input info, compression info and capture. Two hold player forms: video and monitor. Each is keyed by Recorder1–Recorder3 or Player1–Player3, and each form is constructed with the same channel value as its key. Further down, a switch on the `Third.Config.IoTerminal` setting enables btnR1, btnP1 and btnP2 according to whether `mgr.ValidChannels` contains particular channels. Those lookups also use the Recorder/Player spellings.

The problem is naming, not logic. Across the front panel the same channel is spelled many ways: `Channel1`, `ChannelType.A`, `CH3`, `First`, `Second`, `Record`, `PVW`, `VIDEO_E`. A reader has to know which alias equals which to follow a condition such as "not on the monitor channel." The goal is one vocabulary. Recorders become R1, R2 and R3, and players become P1, P2 and P3. In this file that means a direct one-to-one rename: Recorder1→R1, Recorder2→R2, Recorder3→R3, Player1→P1, Player2→P2, Player3→P3.

I am doing a plain rename at every use site, not adding a lookup helper or building these dictionaries in a loop. The literal tables read clearly once the names are short. A loop would need its own ordering rules and would hide which form belongs to which channel. Keeping the explicit entries also keeps the rename easy to check: each key and its constructor argument must still match on every line.

The main edge case is keeping the mapping exact. In the Sdi4P1/SdiP1 case, btnR1 is enabled from Player1, btnP1 from Player2 and btnP2 from Player3. In the Sdi6R1P1 case, btnP1 is tied to Recorder2. I keep each of these pairings exactly, mapped to P1, P2, P3 and R2. Why btnR1 reads a player channel for those terminals is unclear. It deserves its own look, but it is outside a naming change. I also need the three keys in each dictionary to stay distinct. If any old alias shared a value with a different new name, a dictionary initializer would throw a duplicate-key exception at construction. The straight mapping avoids that, but I will confirm the enum values.

The other front panel files need the same treatment, and each has to be translated by meaning, not by spelling. Channel A and Channel1 become R1. Record becomes R1. CH3, CH4 and CH5 on the ref-lock labels become P1, P2 and P3. First, Second and Third become P1, P2 and P3. PVW and VIDEO_E become P1 and P2. After those edits, the alias usings for UICommonDefinition and UIRecorderDefinition are no longer needed in one recorder form, so they can go. The enum itself probably drops the old names afterwards, and every remaining reference across the solution needs a compile-time check. Some comments still say "channel B/C/D" or "Second." Those are worth tidying later, but they do not affect behaviour.

A test should pin down that each of the five dictionaries has exactly the keys R1–R3 or P1–P3, and that every form's channel equals its key. For the button logic, a test should set each `IoTerminal` value with a controlled `ValidChannels` set and check that btnR1, btnP1 and btnP2 are enabled exactly as before, including the player-based enabling of btnR1 on the SdiP1 terminals.